The shop's chest offers are being rebuilt so that each chest is a card: a name, booster canvases and one Open button under an "Offer" node. The shop tutorial clicks its copy of the soft card's button. The test helper that buys a chest still clicks the old "BtnOpen" path, so it has to follow the new layout.

Today BuyChest clicks Offers + "Chests/" + which + "/BtnOpen", waits, then clicks the chest popup's BtnBuy. In the host scene setup, the per-chest BtnOpen buttons are being replaced. Each chest ("Soft", "Hard") now gets a card under "Chests/<which>/Offer", holding a Name label and ClassicBooster Bot/Top canvases. The card's button is wired persistently so the shop tutorial's highlighted copy opens the popup too. The old path will no longer resolve, so the click would miss and the buy would never happen.

The fix is just the path: "Chests/" + which + "/Offer/Button". Going by the rest of the new setup, that is probably where the card's clickable button ends up, but I still need to check it against the host setup. The waits and the BtnBuy click stay the same. The existing shop test that buys a chest for gold, and checks the HUD's Soft and Hard counts, is what pins this down. It only passes if the new path opens the right popup for the one chest it buys.